The generated serializer for our protocol messages has fallen out of step with the current message enums. The `ProtobufMessageCommand` and `ErrorCode` definitions were updated, and the hand-listed switch cases still name members that no longer line up, so the serializer does not match the enums it writes. The serializer should handle the current set of command and error-code members. The error code that is treated as the default, and so omitted from the wire, has to be the right one. Without this, the build breaks or messages go out with the wrong bytes.

The write path switches on the command enum and, for each listed member, casts it to Int32 and writes it as a varint. Any member that is not listed falls through, and the comments say that path throws. The status field works the same way, with one extra rule. One member is treated as the default and writes nothing for field 2. All other members go through an inner switch that writes the varint after the 0x10 key. Right now the command switch has a case for `Ping`, and the status switch treats `ErrorCode.OK` as the silent default and lists `OK` again in the inner switch. Those names no longer match what the enums hold today. The other serializer files in the project are being brought into line the same way. Their mail, union, friend and chat entries are being moved onto the current member names such as `WCBattleFinishResponse` and `ChangeBalanceResponse`.

So I'll point the first command case at `WCBattleFinishResponse` in place of `Ping`. I'll also make `DATA_NOT_MACTH` the status member that writes no bytes, and change the matching inner-switch entry to it. The spelling `DATA_NOT_MACTH` is odd, but it has to match the enum member exactly, so I'm keeping it. I'm not adding a generic fallback that writes any enum value by cast. The file deliberately lists each member so that an unknown code is rejected and not silently serialized, and I want to keep that contract.

The risky part is the default status. Whichever member is skipped on write is what a reader must assume when field 2 is missing. The comment above the switch still says OK is the default and that a reader must treat a missing field 2 as OK. Once `DATA_NOT_MACTH` is the skipped member, that comment and the readers' assumption both need a look, so that skip and assume agree. I also need to check whether `Ping` and `OK` still exist in the enums. If they do, they no longer have a case here, and writing them would hit the throwing path. That would have to be fixed, not left in place.

Tests should pin down three things. A message carrying the default status produces no field 2 bytes, and it reads back with that same status. A message carrying `WCBattleFinishResponse` writes its Int32 value after the 0x08 tag and round-trips. Every current member of both enums can be written without throwing, which guards against the lists drifting again.